On Android, pressing the hardware back button pops the current page even when that page's view model wants to handle back itself, for example to close an overlay or confirm discarding edits. Today only the page itself can block navigation. The view model should get first say, and the page should still be able to block as a fallback.

IsViewModelBlockingNavigation starts from the page on top. When that is itself a NavigationPage, it descends to its CurrentPage. It then returns true only when that page is not this navigation page and page.SendBackButtonPressed() returns true. That covers pages that override OnBackButtonPressed, such as a popup that must not be dismissed. The view model never takes part, despite the method's name. So any ViewModelBase that wants to intercept Android back needs a code-behind override on every page, which is easy to forget. ViewModelBase already exposes OnAndroidBackButtonPressed, and that is the hook I want consulted.

I check whether page.BindingContext is a ViewModelBase and ask it first. If it does not claim the press, I fall back to SendBackButtonPressed, so existing page-level blocking keeps working. Short-circuiting matters here: when the view model handles back, the page's handler is not also invoked. The null check and the self-reference check still guard both calls. The doc comment needs updating to mention the view model. Tests should cover four cases: a view model returning true blocks navigation without calling the page handler; a view model returning false defers to the page; a non-ViewModelBase binding context falls through to the page; and the descent into a nested NavigationPage still reaches the inner page's view model.